On the board selection screen, a second tap while a board is still turning starts another move from the stale board index. This can leave boards or name labels wrongly shown or hidden. Taps during a turn, on either arrow, should be ignored so browsing stays consistent and stops cleanly at both ends.

Right() and Left() in the board selection script hide the current board and name, wait 0.2 seconds, and only then show the neighbour and change board. A tap that comes in during that wait starts another coroutine. It still passes the bounds check against the old index and acts on the same entries. So two quick taps can push the index twice while the objects that get shown and hidden fall out of step. The same holds for a right tap followed by a left tap. I'll add a private turning flag that both coroutines check together with the bounds test. They set it before the wait and clear it after the index changes. Queuing the taps or moving the index before the wait would change the animation timing, and ignoring the taps is simpler. CheckLocks still runs in all cases, and I'll update the comment in Right().

The screen test should send double taps in both directions and then browse to each end. It needs to check that the index stops at 10 and at 1, and that only the right name label ends up visible.